The victory goal panel never reports a defended location's turn requirement as met. The requirement should show as satisfied once the held location's points reach zero, so players can see that they have fulfilled their defend objective.

In PanelVictoryGoal, the loop over _world.flagSymbols.aVictoryLocation only takes a location if bDefend is set, it is not an exit arrow, and nVictoryPoints > 0. It takes the first match and then breaks. Inside that block, bDefendTurns is set only when bFullOccupied is true and nVictoryPoints == 0. That can never happen under the outer filter, and the existing comment admits it. So the defend-turns state is dead code, and a location that has counted down to zero is skipped entirely.

The fix I'm going with is to relax the filter to nVictoryPoints >= 0, so a zero-point defended location is still picked and the existing zero check can fire. I'm not touching the inner condition instead, because that check is the meaning we want. I'll update both comments to match. One side effect: a defended location with zero points now counts as the "first" match ahead of later ones, so I should probably check that ordering still picks the intended location. I also need to confirm that the points-divided-by-10 display reads correctly at zero. A test should cover three cases: a fully occupied defended location at zero points yields bDefendTurns true; one with positive points does not; and exit arrows stay excluded.